In the clipboard paste handler, the locked-row flag is declared at the top of the method even though it only matters for one copied cell at a time. That makes it look as if its state carries across cells or is used later. The flag's scope should match its use, with no change in paste behaviour.

Today bLockedRow is declared as false before the clipboard is read, then set to false again at the start of each pass over CopyCells. Inside that pass the cell's row is compared against the rows in SelectCells_Check. Since every iteration resets it before use, the outer declaration adds nothing. A reader has to confirm that no earlier value leaks into the loop and that nothing reads it afterward. Declaring it inside the foreach, initialised to false, makes each cell's check visibly self-contained, and the compiler will then reject any stray use outside the loop.

Before moving it, I need to confirm that nothing after the CopyCells loop reads bLockedRow, because that would stop the code compiling or show a real dependency. I am not changing any logic, so the early return when SelectCells_Check is null or empty stays as it is, and so does the way the clipboard text is read. A test should check that pasting still skips cells in locked rows and still fills the others.